Every time the graph asks the UI thread to redraw its back buffer, a fresh delegate object probably gets allocated. During frequent redraws, such as while the mouse moves, this creates steady garbage-collector churn. Redraw requests should stop allocating per call.

The controller already tracks invoking state with the volatile `invoking` flag and the `invokeEnabled` field, which suggests `RedrawBackBuffer` is marshalled to the UI thread through an Invoke-style call. Passing a method group there probably builds a new `Action` on each request. On a hot path driven by mouse and cursor input, those small allocations add up. I'll build the delegate once in the constructor, store it in a readonly `redrawInvoker` field, and reuse it. A lambda would allocate just the same. Caching a static delegate won't work because `RedrawBackBuffer` is an instance method.

The field is assigned in the constructor before any input handlers can fire, so it is never null when used. Each place that currently passes `RedrawBackBuffer` to an invoke call needs a look and a switch to `redrawInvoker`. Redraw behaviour should stay identical, so a test should confirm that redraws still happen on the UI thread and that repeated redraw requests reuse the same delegate instance.